The common comm file format's header version (16) and field widths are written as bare literals, scattered across several places. Examples are (byte)16 and 0x10 for the header version, and 2 and 4 for field lengths. These should come from one shared definition, so that a format change cannot leave the writers and readers disagreeing.

In this file, two methods build a CodeplugCommFileHeader and set HeaderVer to (byte)16. One marks the header as a delta when the radio is differential-capable. The other always marks it as a delta. An extension elsewhere writes the same value as 0x10. The common file writer and parser also use hard-coded 2 and 4 for the ISH type, ISH ID, counter and partition id widths, and 0xFFFF for the partition marker. They are all the same facts, spelled differently. If one copy changes, the others drift silently.

I'll pull them into one constants holder and point both header builders here at its common file version. The value stays 16, so the files produced stay byte-for-byte identical. I still need to grep for any other literal 16 or 0x10 header versions. A test should check that both builders emit HeaderVer equal to the shared constant, and that a written file parses back correctly.